A hero dungeon stage that has never been cleared should show "-" as its best time. Its first clear's time should then become the stage's best, and a later clear should replace it only when faster. Today an uncleared stage reads as 0 seconds, so no real clear ever counts as a better time.

GetDungeonClearTime falls back to 0 when m_dungeonClearTime has no entry for the stage. The method that keeps a time "when it beats the stage's best" probably compares against this value, and nothing is faster than 0, so a first clear is likely never stored. The panels probably treat a large value as "no time" and print "-", so a 0 does not fit them either. I would rather return a sentinel that every real time beats than special-case 0 in each caller. I'll add a private constant of 99999, return it when there is no entry, and update the doc comment.

IsDungeonClearTime currently means "greater than 0". It must now also exclude the sentinel, so I'll require a value above 0 and below it. Callers of GetDungeonClearTime that test for 0 still need a look. The test should clear the event stage twice. It should check that the panel shows "-" before the first run and the first clear's time before the second. After the second run, the panel should show the faster of the two times.